The generated stub classes in the stack manager's stubs namespace, GTPNGRange among them, spell out full namespace paths for SchemaNode and ITransactionContext in their field, factory and constructor signatures. The same file already uses the short names elsewhere, so these long paths are noisy and inconsistent. I want the stubs to read cleanly and consistently with short type names. Their public surface and runtime behaviour must stay exactly as they are, so callers are not affected.

In GTPNGRange, the static field ms_metaSchema is declared as Ixlevik.RpFramework.Metaschema.SchemaNode. Both _Create overloads and the protected constructor take Ixlevik.RpFramework.Client.ITransactionContext. The static initializer right next to them already writes new SchemaNode(...) without qualification, so the Metaschema namespace is clearly imported here. Since ms_propertyMetadataMap is also declared with the short PropertyMetadata, the qualified forms are only clutter. I'll switch all four spots to the short names. The other route would be a using alias, but that just swaps one kind of noise for another. The sibling stubs such as GTPNGTc2TosEntry are getting the same treatment, and GTPNGQoSv1 is dropping an unused _ixl alias and some redundant parentheses, so this keeps the stubs uniform.

The real risk is name resolution. I still need to check that this file imports Ixlevik.RpFramework.Client. I also need to make sure no other SchemaNode or ITransactionContext in scope, for example from the stubs namespace or a Client namespace in this project, would make the short name ambiguous or bind to a different type. If that happened, _Create would silently change signature, or the build would fail. Nothing about behaviour changes: CreateNewObject, CreateOrGetObject and init() are called exactly as before. A clean build, plus an existing test that creates a GTPNGRange through both _Create overloads, is enough to show the signatures still bind to the same framework types.